The ChannelAdvisor SOAP request templates are written out as long string constants scattered across several partial files of the awsChannelAdvisorsStuff module. The GetAuthorizationList header and body here, the GetOrderList pieces and the export-status envelopes each repeat the same envelope and credentials header with slightly different spacing and line breaks, which makes them hard to read and keep consistent. I want these request templates taken out of the module's code files. Every request must still go out with exactly the same text, placeholders included, so that keyword replacement and the text-matching removals keep working.

In this file the module holds three GetAuthorizationList templates. CAHeaderCon is public and holds only the envelope opening and the APICredentials header. It has spaces around the "=" in the xmlns attributes, trailing spaces and vbCrLf breaks. CAGetAuthList is the matching body half with a %localid% slot, and it closes the envelope. CAGetAuthListCon is a complete request with an XML declaration and a %profileid% slot, which CAReplaceKWs fills later. The same credentials block, with %DevlKeyKW% and %DevlPwdKW%, appears again in the GetOrderList and SetOrdersExportStatus templates in the sibling partial files. That repetition is why I am moving the literal text out of the code rather than tidying each constant in place.

This is a Partial Module, so these names are shared across files. Once the definitions leave this file, every caller of CAHeaderCon, CAGetAuthList and CAGetAuthListCon needs the same text from the new source, or the build breaks. I still need to check those call sites. The exact characters matter more than they first appear. CAReplaceKWs swaps keywords by text. In a sibling file, CAV7TOKClientIdentiferXMLCon is stripped from a built request by exact match, and that removal silently does nothing if even one character differs. So I must keep whitespace, CRLF placement and placeholder spelling exactly as they are, including the odd spacing in CAHeaderCon and the missing declaration on the header-plus-body path. The doc comments stay in this file for now, but they no longer sit above any declaration. I should check whether the compiler warns about that and move them along with the text if it does.

A test should build the GetAuthorizationList request both ways, as header plus body with %localid% replaced and as the single-string form with %profileid%, and compare each byte for byte against the current output before and after keyword replacement. Similar checks for the GetOrderList and export-status builders would show that the CRLFs and exact-match removals still behave the same.